When a digital channel is set up from a logger's reply, the channel's external (aux) power and voltage doubler settings don't reflect what the device reported. They end up with the new sensor's defaults instead. The channel properties should show the logger's actual values.

Setup on the digital channel properties copies AuxPower and VoltageDoubler from the DigitalChannelArgs early on. Further down, it replaces Sensor.SensorType with a new DigitalSensorType built from cfg.SensorType. A new sensor probably brings its own defaults for aux power and voltage doubling, which overwrite what was just copied from the reply. The fix is to assign AuxPower and VoltageDoubler after the sensor replacement, so the device values win, and to note why with a comment. Another option is to stop the sensor swap from touching those fields. That would change sensor behaviour in other places, so reordering inside Setup is the narrower fix. The other assignments stay where they are.

In the hardware test that reads a digital channel config, the reply has ExternalPower true. I'll build a fresh XiLogProperties("XiLog 1A1D") and take its first digital channel. I'll call Setup with the parsed args and assert that AuxPower is true. VoltageDoubler has the same ordering issue and could be asserted as well.